The argument-parsing code names its position counter `digitar` ("to type"). That name says nothing about its role as an index into `args`, so the forwarding logic is harder to follow than it should be. Readability should improve with no change to which arguments are consumed or forwarded.

Today the entry code checks for "--depois-de <pid>" in the first two positions. If the pid parses as a number with NumberStyles.None, it stores the pid in `aguardar` and moves the counter to 2. It then skips a single "--" separator and copies every remaining argument into `encaminhar`. The counter is called `digitar`, which reads like a verb about typing and hides that it is just the current position in `args`. I'm renaming it `indice`, which states its role plainly, rather than restructuring the loop or pulling the parsing into a helper, because the behaviour is already correct and documented by the comments.

This is purely a rename. The bounds checks, the "--" skip and the forwarding loop stay exactly as they are. It goes along with similar clarity renames elsewhere, such as `pasta` to `candidatas`. Any existing test of argument forwarding should pass unchanged, for example a non-numeric pid forwarding everything, or "--depois-de 1234 -- --teste-a x" forwarding only --teste-a and x.